The config checker's dealer ticket check does not match the enum the ticket logic now expects for its environment argument. The calls to GetDealerTicketUrlTest and GetTicketUrl still pass a default EnviromentType from the CanonIntegration namespace, which the methods probably no longer accept, so the tool is likely to fail to build. It needs to build so the checker and the new tests that drive it can run.

In the ticket check, the code calls PRIVILIX.CanonIntegration.Ticket.Logic.GetDealerTicketUrlTest with ConfigSettings.LicenseAccount. It passes default(PRIVILIX.CanonIntegration.EnviromentType) as the environment. If Item1 of the result is non-empty, it calls GetTicketUrl with Item1, the trimmed company number and the account, again with that same CanonIntegration default. The environment enum these methods take probably now lives under PRIVILIX.CareARIntegration. I want to confirm the parameter type on Logic before editing. If it has moved, both calls here reference a type that no longer fits, and the checker tool likely stops compiling. The new test project loads that tool's code in a separate app domain, so it needs the tool to build.

The smallest fix is to pass default(PRIVILIX.CareARIntegration.EnviromentType) in both calls and leave everything else alone. I won't add a conversion or an overload on the Canon side, because Logic's signature is what decides the type. Passing default keeps the same environment value as before, as long as the new enum's zero member means the same thing. That still needs a check. The Item1/Item2 handling and the TestErrorDescription text stay as they are. A test should confirm the tool builds and that the ticket check fills in the dealer URL and response details when a URL comes back.